Our PC/SC layer can only talk to the reader itself, through escape/control commands. It has no way to send an APDU to the card sitting on the reader, and when we connect we throw away the protocol the reader negotiated. That blocks card-level work on plain PC/SC readers: reading an NFC Forum Type 2 tag's UID and pages, writing pages, and running the project's templates against a real card. We need card APDUs to work on both Windows and pcsc-lite systems, returning the card's answer with its status word.

The native wrapper has two P/Invoke sets: Win, for winscard.dll with uint-sized arguments, and Lite, for pcsc-lite with IntPtr-sized arguments. Small static methods choose between them through IsWindows. Connect calls SCardConnect and drops the active-protocol out value into a local. Control sends SCardControl with EscapeCode. Nothing calls SCardTransmit, so nothing can reach the card itself. The storage-card commands that the Type 2 tag interface needs (FF CA for the UID, FF B0 to read binary, FF D6 to update binary) are card APDUs, not reader escapes.

SCardTransmit needs the protocol that is actually in use, given in the send PCI. So Connect must return that protocol instead of discarding it, and I'll add an out parameter for it. In the Lite path the IntPtr result gets cast to uint. Changing the signature breaks every caller. SCardChannel is the one I know of: it stores the value in a new protocol field and passes it to the new channel-level Transmit. I still need to check for other callers of Connect across the project.

The send PCI is an SCARD_IO_REQUEST, a protocol plus a header length. On Windows both fields are DWORDs, so the length is 8. Under pcsc-lite both are unsigned long, so I pass an IntPtr array with a length of 2 * IntPtr.Size. Building the struct inline as an array avoids defining a marshalled struct, and it avoids looking up the exported g_rgSCardT0Pci/T1Pci symbols, which would be awkward to reach from managed code on both platforms. I pass IntPtr.Zero as the receive PCI because the answer's PCI is not needed. The receive length is in/out, so it starts at recv.Length and I read the real count back afterwards. This mirrors how Control reports returned.

As for edge cases, SCardChannel sets protocols to 0 on one branch, probably for a direct connection. In that case the active protocol carries no meaning, SCardTransmit should fail, and the channel returns null as it does for any nonzero rc or an unconnected channel. The channel's buffer is 258 bytes, which covers a 256-byte answer plus the status word. A reader that answers with more than that should make the native call return an error rather than overrun, because we pass the real buffer length. The Lite conversion of recvLen and the casts follow the same pattern as Control.

Testing should confirm that the PCI layout is correct on each platform: the Windows header length is 8, and on a 64-bit Linux build it should be 16. It should confirm that a GET UID (FF CA 00 00 00) on a Type 2 tag returns data ending in 90 00, with returned equal to the true answer length. It should also check that Connect now reports T0 or T1 (or raw) as negotiated. Finally, a failing transmit must give a nonzero rc and so a null from the channel, never a partial buffer.